The backup query and restore flow in the partition manager view model compares reply error codes against ErrorCode.Success by casting both sides to int. Similar int casts appear in the backup preview handling and in the failed-task analytics label. This hides whether the reply's error code really is an ErrorCode value and makes the checks noisy. The comparisons should use the enum directly, with no change to which replies count as success.

Today, when the view model checks for a backup, it treats the reply as a failure if it is null, if its Cmd is not PipeMsgCmd.QueryBackup, or if the int value of Error_code differs from the int value of ErrorCode.Success. The first restore attempt, StartRestoreBackup(true), and the second, StartRestoreBackup(false), are judged by the same three-part check. The int casts suggest Error_code was not typed as ErrorCode on the reply model. The reply types are probably being retyped in the other files, so Error_code now holds an ErrorCode. I still need to confirm that on each model. Once it is an ErrorCode, the casts add nothing, so I drop them and compare the enums directly in all three places here and in the preview handler.

A direct enum comparison matches on the same underlying value as the int comparison did. Even an undefined numeric code from the pipe still counts as non-success, so the branching does not change. If some reply type kept a different enum or an int for Error_code, the direct comparison would fail to compile, which is the signal I want. In the analytics label, the (int) casts on Origin_partition_return go away, which only compiles if that field now yields an int. Its (int) on taskInfo.Error_code stays. Tests should pin down the three paths. A Success QueryBackup reply shows the restore-success dialog. A reply with another Cmd, another error code, or null takes the no-backup or restore-failed path.